The main scene's movement section covers the ground, the ledge, the notice board, the station, items, sitting, the wandering pony and the pier walk. Two player abilities have nothing to act on there. Bucking, a kick out behind when Jump is pressed while crouched, has no target. Hitching onto an object and dragging it by galloping has no object to use. Add a bush that reacts visibly when bucked and a cart that the player can hitch by bumping into it and drag at a gallop, so both mechanics can be exercised and covered by tests.

In this part of the scene, the player's animator already has clip hooks for "Jump", "Extend Stick" and "Cast Fishing Line", each of which just plays its state. Nothing ties the jump clip to a hit volume, and the scene has no object tagged as pullable. My plan is to give the player a small trigger box under its "Colliders" child, offset behind it and inactive by default. A second "Jump" clip handler switches the box on and uses the events coroutine host to switch it off after 0.3 s, so a buck exists only for a moment.

For the bush I want to reuse existing parts rather than write new reaction code. It gets a trigger circle, a TreeShake, and a BuckEvent whose onBuck calls ShakeBurst. The cart is tagged "Pullable" and gets a solid box collider so the player actually bumps into it. On the player I add an AnyEventTrigger filtered to that tag, and its onCollisionEnter calls Movement.PullNewObject. I'm assuming PullNewObject handles hitching and that dragging happens only while galloping; I still need to check both in Movement.

The Jump clip handler is the weakest assumption. Jump is probably also the buck input, and the test expects a plain jump without crouching to leave the bush still. I need to confirm that the crouched case is what actually drives the hitbox, and that a normal jump doesn't trigger the bush. The test should check three things: the bush doesn't shake on a standing jump but does after crouch plus Jump; the cart moves past x = -7 under Gallop; and it stays put when the player then walks. The notice-board test also gains a check on MoveController.disabled.